When I close the unit screen with unsaved changes and confirm that I want to save, the changes save but the screen stays open, so I have to close it a second time. After a successful save it should close. It should stay open only if the save fails.

Right now the CloseCommand asks the user about unsaved changes. When the answer is yes, it awaits SaveChanges and returns without closing, whatever the save outcome. When the answer is no, the changes are dropped and the screen closes. So confirming to save leaves the user stuck on the screen and forces a second close action. SaveChanges appears to return a boolean success flag. The smallest fix is to branch on that flag: close through NavigationService.Close(this) when the save succeeds, and otherwise return so the user can fix whatever made the save fail. That is better than always closing after the save, because closing after a failed save would silently lose the edits.

The doc comment above the command describes the old behaviour, so I need to rewrite it too. Tests should check three cases. A confirmed save that succeeds calls Close once. A confirmed save that fails does not call Close. Declining still discards the changes and closes.